The registry settings class is misspelled as RegrditKey. Other names have typos too, such as Set_Paramrter and Recive_data_loop. This makes the code harder to read and search. Rename them to their correct spellings throughout the program and its tests, and leave behaviour unchanged.

The static class in PowerTracer_Reg that reads and writes settings under Software\PowerTracer is called RegrditKey. That misspelling spreads to every call site: language selection in the menu handlers, loading widths, colours and refresh rate at startup, saving them from the settings dialog, and the test setup and cleanup. The MainForm field Set_Paramrter and the method Recive_data_loop have similar typos. I'm renaming the class to RegeditKey, the field to Set_Parameter and the method to Receive_data_loop. The registry value names and Key_Path stay exactly as they are, so saved settings still load.

Because this is a pure rename, the compiler will catch any reference I miss. Anything that refers to these names by string still needs a look. That includes the thread start for the receive loop and any reflection the tests do, since App.Call already invokes handlers by name. In this test file only the read and the cleanup write change. The test should still show that choosing Simplified Chinese stores "1" under Language and that cleanup resets it to "0".